The promo-discount labels and the hover handlers for the action links in this module no longer line up with the shared helpers they call. The calls to LanguageHelper.GetMessage and CtrlLinkLabel.ChangeLinkColor here are probably out of step with how those helpers are now declared, so the module likely fails to build. The aim is to get it building again with no visible change. The discount description and the "days left", "Last Day TODAY" and "Just for TODAY" text must read as before, and the links must still underline and change colour on hover.

The discount block builds its label text through LanguageHelper.GetMessage. Each call passes a format string and an empty string array, then the format arguments as loose trailing parameters: promo with days.ToString(), promo alone, or the percent or dollar amount. The two hover handlers style the LinkAction's Title and Desc labels. They set LinkBehavior and then call CtrlLinkLabel.ChangeLinkColor as a static method, passing the label and a colour.

My understanding is that the helper side now has a different shape. GetMessage probably takes its format arguments as an explicit string array instead of a params list. ChangeLinkColor probably works on the label it is called on instead of taking the label as a parameter. If so, every call site here breaks, and I want to match the new shapes without touching what the user sees.

For GetMessage, I wrap the trailing arguments in a string array and keep their order: promo then days for the days-left text, and a single element for the other messages. The percent-or-dollar expression stays the same, so the text still reads like "10%" or "$10". An overload that keeps the old call form would be an alternative, but it would put two ways of passing arguments side by side, and with an empty array already sitting in the middle, overload resolution could get confusing. Matching the one declared signature is clearer.

For the colours, Title and Desc are typed as LinkLabel here, which is where LinkBehavior comes from. To call an instance method I cast each to CtrlLinkLabel. The cast only works if every LinkAction is built with CtrlLinkLabel instances. Otherwise the hover throws InvalidCastException at runtime, which is worse than a build error. The dashboard designer does create CtrlLinkLabel controls, so it is plausible, but I still need to check everywhere LinkAction objects are built for this control. Changing LinkAction's field types would catch a mismatch at compile time, but that reaches beyond this file, so I'll keep the cast and check the construction sites. The colour values stay as they are: 64/64/64 and 90/90/90 on hover, 90/90/90 and 120/120/120 on leave.

The other callers of these two helpers across the module need the same treatment, and a build of the whole solution will show any I miss. A test should check the exact strings for several cases:
- days greater than one
- days equal to one, where the "Last Day TODAY" text replaces the count
- the countdown branch
- both the percent and the fixed-amount discount

A hover check should confirm that entering and leaving a link applies the expected underline and colours without an exception.